Validation results report a document's FULL_XPATH relative to the enclosing container, for example "/InvoiceArray/Item[1]/InvoiceGoods/Item[1]/OriginCountryCode". Users need the path to start at the document's own XML root element, as in "/Invoice/InvoiceGoods/Item[1]/OriginCountryCode", so that it matches the serialized document a row refers to.

The place-tracking walk gives each object a Place. When it reaches an object whose type has a DocumentID property, it starts a new Place with that object as Document, but it keeps the Path inherited from the parent. The document's path therefore carries the container prefix, such as InvoiceArray/Item[1], and every nested property path inherits it. What I want instead is for a document's path to restart at its own root, and the natural name for that root is the XmlRootAttribute on the document type, since that is what the XML serializer writes.

So when the walk reaches a document, I read XmlRootAttribute (non-inherited) and set Path to "/" plus its ElementName. If the type has no XmlRoot, I keep the old inherited path so those types behave as before. One case to check is an XmlRoot whose ElementName is empty, which would produce "/". I also update the Place.Path doc comment. The test should pin down the invoice goods row, expecting "/Invoice/InvoiceGoods/Item[1]/OriginCountryCode" together with DocumentID "INV-0".